In the exchange module, the request methods RequestActExchange and DoExchange name their outgoing MemoryStream "o", which says nothing about what it holds and reads like a typo for zero. Rename it so the network send code reads clearly, with no change to behaviour.

RequestActExchange and DoExchange each create a MemoryStream, have Module_16 write the packet body into it (write_16_1, or write_16_2 with id and num), and then pass it to AppNet.gameNet.send with protocol 16 and command 1 or 2. The only trouble is the local variable name "o". It is a single letter, hard to search for, and easy to confuse with the digit 0, especially next to numeric protocol ids like 16 and 1.

I'm keeping this to a rename to "stream" inside these two methods only. That includes the write and send calls, since they use the variable. The name is local, so no callers or other files are affected. I'm not wrapping the stream in a using block or refactoring the shared create-write-send pattern. Whether send disposes the stream still needs a look, and changing lifetime would alter behaviour. Existing tests only need to confirm that the same bytes still go out with the same 16/1 and 16/2 ids.